The communal items list page no longer compiles against the updated ClienveldeNix factory and the reorganised communal business objects. The factory's service-conversion and creation calls have new signatures, and some types have moved namespace. The page needs to build again and keep its current behaviour: payable utilities are converted into selectable client services, and each row still gets its utility service.

The page converts every utility with UtilityToPay into a client service. It calls ClienveldeNixFactory.ConvertCommunalToClientService with named arguments isMultiService and clientVariables, then keys the results by ServiceId. Later it fills each row's UtilityService by blocking on ClienveldeNixFactory.CreateAsync(x.ServiceId) and keeping only Ok. The factory has been reworked. The flag argument is now isSelectedByDefault, the variables argument is now variables, and CreateAsync takes a token. Communal DTO types also live in their own namespace now. So the page fails on named arguments that no longer exist and on missing type references.

I rename the named arguments and keep their values: true for the flag, and ClienveldeNix.Variables.GetAll() for the variables. PaymentSource.BrowserPaymentClient stays positional. That only compiles if the named flag still sits in its declared position, so I need to check the new parameter order. Passing true keeps these services preselected. I still need to check that isSelectedByDefault means the same thing the old multi-service flag did. For CreateAsync I pass the page's Token, which probably comes from BaseCommunal, rather than CancellationToken.None, so creation follows the page lifetime. I add the DTO using. A test should confirm three things: conversion still yields services for every payable utility, CreateAsync receives the page token, and a row with ServiceId 0 or a failed creation still leaves UtilityService null.